In 系统 > 损耗设置 (frmWaste), changes to the waste rates do not reliably stick. After I edit a rate in the set the form opens on and press 保存, reopening the form should show my new value, and the set's own file should hold it. It matters because the rates feed later calculations, so a lost or misfiled edit silently gives wrong results. Please fix this and cover it with a test.

The waste form keeps a tree of rate sets, listed by WasteIndex.xml with one file per set such as 无损耗.xml, and a rates grid named m_f. The save and the reload both depend on which tree row is current. I suspect the code treats that tree like our other grids, which have a fixed header row, so it expects the first set at row 1. This tree has no fixed row, so the cursor starts on row 0. If so, the first set can be skipped or mixed up with another, and an edit is either lost or saved under the wrong name. I still need to confirm this in the form's load, selection and save handlers. The fix should follow the row the tree actually has current, not a hard-coded offset, so it stays right when another set is chosen.

To pin this down I am writing a regression test. It copies only WasteIndex.xml and 无损耗.xml into a temp System folder and points clsPub.Path there. It opens the form and checks that m_f[1,3] reads "1". It then sets the cell to "1.05", clicks 保存, closes the form, reopens it and checks the value reads back. Finally it asserts that 无损耗.xml contains Waste1="1.05". The test restores clsPub.Path and deletes the temp folder so other tests are unaffected.